Setting the control's item types has two problems. Passing an empty array is probably not handled: the rows are padded by repeating the last item type, and an empty array has no last item. Setting a non-empty array also stores the padded row list in place of what the caller gave, so the control no longer holds the caller's item types. An empty list should just build the control. The stored item types should match the input, and the rows should still be padded as before.

Right now the setter builds warrayItemType by padding the caller's aItemTypes up to mRowCount, repeating the last type, so 4 rows with {"A","B"} gives A,B,B,B. It then writes that padded array into mItemTypes. The transposed string table is built from mItemTypes: the column count comes from GetStringTable on element 0, and each row i reads element i. So the row-count padding leaks into stored state, and anything that later reads mItemTypes sees the padded list, not the caller's one. With an empty aItemTypes the padding step has no last item to repeat. That probably fails before the existing mItemTypes.Length check is ever reached.

I'll keep the padded list in a local, wItemTypes, and use it for all table building. The length check, the column count from element 0 and the per-row GetStringTable calls all move to the local, and mItemTypes gets aItemTypes as given. This keeps the padding local to building the table. For an empty array I return early after calling BuildControl, so the control is still laid out with no padding and no table work; the anchor is set before that point. Tests should check three things: an empty array neither throws nor skips BuildControl; after setting {"A","B"} with four rows, the stored item types are exactly {"A","B"}; and the string table still holds rows A,B,B,B.